The lookup of a patient's earlier registrations in the same department reads the refund flag THBZ00 backwards. The system marks a refunded registration with '0' and a normal one with '1'. Today refunded registrations count as earlier visits and valid ones are skipped, so the repeat-registration checks give wrong answers.

GetBrscgh selects rows from SF_BRXXB0 for the given BRID00 and GHKS00 where GHRQ00 is before today and nvl(THBZ00,'0')<>'1'. That treats '1' as refunded and a missing flag as valid. Under the convention where '0' marks a refunded registration, the filter is inverted. I'll make the condition nvl(THBZ00,'1')<>'0'. A null flag is then still treated as a normal registration, as it was before, and only explicitly refunded rows drop out. The date filter and the optional ghid00 handling stay as they are. I'd rather fix the query than rewrite stored flags, because the data already follows the new convention. Other code that reads or writes THBZ00 probably needs the same flip and still needs a look.

The tests have to follow the convention too. Seeded and inserted registrations should use THBZ00='1'. Refund simulations should set it to '0', and cleanup should restore '1'. The key case to pin down: a prior registration with '1' makes OnlyErciGhCheck pass, and after it is marked '0' with a refund date, ErciGhCheck no longer counts it.